Contact imports match an existing district by name alone. When two states have a district with the same name, the contact can be linked to the district row of the wrong state. District matching should respect the contact's state so each contact lands in the correct district.

In both import paths, the district lookup filters galmeliocrm_districts only on districtname. Whichever row comes back first is reused, even when it belongs to a different state than the one just resolved into stateResult. Duplicate district names across states are realistic, so this quietly attaches contacts to the wrong district. The fix is to add stateResult to the same Exp expression, so the lookup requires both districtname and stateid to match. I apply this to both copies of the lookup rather than restructuring the branch.

The existing comment points out an edge case. The district lookup sits outside the state branch, so stateResult can be 0 when the state row is missing. With the new filter, the lookup then only matches districts stored with stateid 0. That is consistent, but the stateid-0 insert itself is left as it is. I should check whether other district lookups elsewhere need the same filter. A test should import two contacts with the same district name under different states and assert that each one gets its own district id.